When the manual moves from one page to another page of the same kind, such as two image pages or two video pages in a row, the player keeps showing the previous page's content. The new page's images or video previews never load, so readers see stale or mixed content. Each page should show only its own content.

Right now StateManager.update returns early whenever the pending state equals the current one. setState is called every frame by MyController, so going from one image page to the next, or from one video page to the next, never runs exit or enter. The state's per-page setup never runs again, and the old page's content stays on screen. I don't want to call exit/enter again on every repeated setState, since that would restart the state on frames where nothing changed. Instead setState records that a new frame was requested, and update calls a new onFrameChange on the state when the state is unchanged. The flag is cleared on both paths so a real transition doesn't also fire it.

This means IState and every state implementation need onFrameChange. Each one still needs a look at how it should reload. Reloading means setup runs more than once, so anything that accumulates has to be reset first. StateVideoPlayer.initMovie probably needs to clear _listVideoData. Tests should cover an image page after another image page, where the carousel must hold only the new page's images and the old one must never reappear. They should also cover a video page after another, which must show only its own preview, and a case with unpaired previews, which must show none.